The web administration site (009) refers to routing check states by names such as NotChecked, Routed, Unrouted, Unreachable and Bad. The routing state enum in the mail gateway does not know any of these names. 009's connector code needs them to resolve against the gateway's states without changing the values the gateway already uses.

The routing state enum currently defines Unknown, Ok and Error, along with the aliases Enabled (equal to All) and FailiureDetected (equal to Error). I will map 009's names onto these values instead of adding new states. NotChecked maps to Unknown, because routing for the address was never checked. Routed maps to Ok. Unrouted and Unreachable both map to Error, because RoutingManager.CheckRouting treats a failed connection test as unreachable. Aliases keep the stored and compared values unchanged.

Bad is the exception. 009's connector grid ranks it ahead of Unreachable inside a single switch, so it cannot share Error's value. I am giving it the explicit value 3, and I still need to confirm that no existing member already uses 3. No check in 017 sets Bad. The switch statements in 009 should be reviewed once Unrouted and Unreachable become equal to Error, since duplicate case labels would fail to compile. A test should check that each alias equals its target and that Bad is different from every other state.